Three small defects in the core helpers need fixing. When a value is split into digits and a power of ten, float rounding can leave the digits at 10 or slightly above. The guard only corrects digits of 1000 or more, so such values come out as "10.x" with an exponent one too low. Reading the wireless device list can fail partway and leave the file open. Appending a calibration record can throw mid-write and leave the log file open. Afterwards the digits should always be below 10, and both files should be released on failure.

In the scientific-notation split, the exponent is the floor of log10 of the value; the `/ 1` and `* 1` in that expression have no clear purpose. The digits are then the value times the power of ten cast to float. They should land in [1, 10). The cast can push them to exactly 10 or a bit more, though, for example just below a power of ten. The existing guard compares against 1000 and divides by 1000 while adding only one to the exponent. That threshold and the exponent step don't match, and the guard never fires for the case that actually happens. The fix is to test for 10 or more, divide by 10 and bump the exponent by one, so the pair stays consistent. I'll update the comment to say 10 as well. A test should pin a value whose float digits come out at 10, and check it normalises to a leading 1 with the next exponent.

The wireless device list reader declares its StreamReader inside the try. If ReadLine or parsing throws, the catch returns 1 with the reader still open, and the file can stay locked until finalisation. I'll hoist the declaration to null before the try and close it in the catch when it is set. The success path probably already closes it inside the try; I still need to check that. This matches how I'm treating the ILT800 config reader. A test could feed a malformed file and check the file can be opened for writing right after.

The calibration append uses a writer assigned to an existing variable. I'll wrap it in a using block so it is disposed even if a WriteLine throws. The explicit Close inside the block can stay, since a second dispose is harmless. The header-on-new-file logic and the column order stay as they are.